The skill test checks that three swords drop near the hero, but it never checks what happens to the raised swords while those drops land. A regression could hide the raised swords mid-skill unnoticed. They must stay visible until the skill ends.

Today the test does three things. It asserts that every sword from Swords() is active and every Mounted() model is inactive. It then steps 60 frames and checks the three Drops(): each sits at y == 0 within 2 units of CharacterManager.Instance.HeroPosition, and no two drops are within 0.5 units of each other. After another 80 frames it expects the drops to be gone. Between the start of the skill and its end, nothing confirms that the raised swords stay active while the dropped copies appear below them. The intended behaviour is that the dropped swords land under the raised ones, and the raised ones are only put away when the skill ends.

I only need to add one assertion after the drop checks: every entry in Swords() is still activeInHierarchy. I also want the step comment to say the drops land under the raised swords. This checks visible state and does not tie the test to how the skill is built. No production code changes. If the assertion fails, that probably means the drop logic reuses or hides the raised swords, and that code would need a look.